The lookup and check methods in MailDataList use throwaway names like `temp` and `state` for their loop variables and results. This makes it harder to tell at a glance what each loop is holding or what a flag means. Locals should be named for what they represent, such as a mail, a friend mail, or an attachment flag. Behaviour must not change.

Today GetMaildata walks Maillist, casts each entry to MailData into a local called `temp`, and returns the first one whose Item_ID matches, or null. GetFriendMaildata does the same over FriendMaillist with a FriendMailData `temp`. The attachment check between them keeps a bool `state`. That bool becomes true and the loop breaks on the first MailData whose Item_PropID is non-null with Length greater than 0. The generic names carry no meaning. `state` in particular says nothing about attachments, so the existing comment has to carry the whole intent. I am renaming these to `mail`, `friendMail` and `hasAttachment`, which mirrors the same cleanup of `templist` into `friends` in FriendDataList.

I am keeping the change to pure renames. I could also tighten the code, for example by declaring the variable inside the loop or dropping the flag for an early return, but I am leaving that out so the behaviour stays identical. That includes the null return, the break, the unchecked casts (a plain MailData in FriendMaillist still throws), and the fact that friend mail is not checked for attachments. The names are all locals, so no callers change. Existing tests should still pass unchanged. A test worth having pins matching by Item_ID, null on a miss, and the attachment flag for null, empty and non-empty prop arrays.